When the number of achievements is odd, the achievements screen never draws the last one. The pairs-per-row layout drops it entirely. Every achievement should show up, with an odd one left alone in the final row, so no achievement is hidden from players.

The achievements screen lays out two achievements per row, with ids counting up from 0. The outer loop runs to AchievementManager.Instance.Count / 2, and integer division rounds down. The existing comment even admits that an odd Count leaves the last achievement out. Adding a separate trailing block for the leftover one would duplicate the drawing code. Rounding the row count up with (Count + 1) / 2 is simpler. The inner loop then has to stop once i * numAchPerRow + j reaches Count, so it does not ask for an id that does not exist. The comment needs updating to match.

To test this, I start the Achievements scene and remove id 15 from the manager's private Achievements dictionary through reflection, which leaves an odd count. Then I drag to the bottom of the screen. The screen should contain the Achievement14Locked texture, and nothing named Achievement15 should appear.